The instrument form leaks GDI and timer resources. Fonts, brushes and string formats created for printing are never released, and the timer is never disposed. The harmonic graph is released even during finalization. Each print job and each form close should release what it creates, so long sessions do not exhaust GDI handles.

Right now Dispose disposes harmonicGraphic on every call, including the finalizer path, and its comment says so on purpose. In the finalizer the graph is another managed object that may already have been finalized, so touching it there is wrong. I'll guard it with disposing, the same as components. The timer is not held in components, so nothing disposes it today. I'll dispose it explicitly inside the disposing branch.

In the two print handlers, schoolNameFont, oStringFormat, oFontBold and oBrush are created per page but never released. I'll dispose them at the end of each handler, after the last drawing call and after HasMorePages is set. I need to check that no early return skips that point. A using block would be tidier, but I'm keeping the existing structure. The graph-drawing code elsewhere leaks fonts the same way, so it needs the same fix. A test can at least confirm that closing the form and printing still work.